The JSON model constructors (Content, ContentMedia, AdMedia, AdEndCard, AdEndCardCTA) clutter every string field with redundant explicit casts on SimpleJSON nodes. They should read string values the same plain way across all models, without changing what each field ends up holding.

Every string property in these constructors is filled with something like `(string)content["title"]` or `(string)jNode["video"]`. The numeric and boolean fields next to them already use the node's accessors, such as `AsInt`, `AsFloat` and `AsBool`. As far as I know, SimpleJSON's JSONNode defines an implicit conversion to string. If so, the cast only invokes that same conversion and adds noise. I want to drop the cast everywhere and assign the node directly, so the compiler applies the conversion. I'm not switching to `.Value`, because it may behave differently for missing keys than the conversion does.

The same edit covers Content, ContentMedia, AdMedia, AdEndCardCTA and AdEndCard, keeping them uniform. The edge case to verify is a missing key, like an absent "audio" or "img". I still need to look at what the library's conversion returns there, null or an empty string, and confirm it matches the current result. A test should parse JSON with and without each string key and pin down both outcomes.